The network reply handlers each implement IHandleNetMessage directly. Their reply types derive from NetworkHandler.DefaultMessage, and they call IsResponseOK and PrintJson. This file's team update handler should follow the same shared handler base and the same status and logging names as the other handlers being migrated, so that all of them stay consistent.

The team update handler implements IHandleNetMessage with a plain HandleMessage(Protocol, string, byte[]). It parses the reply and returns false when the content is null. On success, checked with IsResponseOK, it prints the JSON through PrintJson tagged with the protocol name; otherwise it takes the error path. It stores nothing. The stat, team sync, level-up and tournament ban handlers are moving to a common BaseHandler, and their RootObject types to RootObjectBase, which probably exposes IsSuccess and LogMessage in place of the old names. Leaving this one on the interface would split the handler family.

So I derive from BaseHandler and make HandleMessage an override. That requires the base to declare the method virtual or abstract with the same signature, which I still need to check. I also switch to IsSuccess and LogMessage. The behaviour should not change: the null case still returns false, and the success and error branches are the same as before. The content type this file parses also needs to expose the new method names. The handler registration should probably be checked too, to confirm it accepts the base type. A test should confirm that a success reply still returns the same result and logs under the protocol name, and that a null parse still returns false.